The configurator UI still sends its progress-dialog messages through the MVVM Light messenger. Most of the code now goes through the project's own shared messaging and dispatcher helpers. The database-migration Upgrade handler in this view should use the shared messenger too, so that its progress updates and its close signal reach the same listeners as everything else and the MvvmLight dependency can be dropped.

Right now the Upgrade click handler opens a progress dialog through Messenger.Default.Send. Inside the action it collects every *.abs file under the configuration/database folder. For each file it sends a progress message naming that file and runs GTDbWorker.DoWork on the path with "abs" replaced by "sqlite". At the end it sends a GTShowProgressDialogMessage with false to close the dialog. The problem is that the other views, such as the wizards that register for progress and close messages, are moving to GTMessenger in Shared.Messages.Impl. If this handler stays on Messenger.Default, its messages probably go to a different hub and never reach those registrations.

The fix is a straight swap. I replace the GalaSoft using with Shared.Messages.Impl and route all three sends through GTMessenger.Send. The message types and their arguments stay exactly as they are. This handler does not touch the dispatcher, so it needs no Shared.Threading import. The remaining files that still import GalaSoft also need the same treatment before the package can go. A test should check that a GTShowProgressDialogMessage is raised once at the start, once per database file, and once with false at the end, and that a subscriber registered on GTMessenger receives each of them.